For dates before the Gregorian reform, the app shows wrong times and dates. The lunar period for 10 March 1500 lands on the wrong days because the Julian day is read back in the Julian calendar. Hand-formatted times show fractional seconds such as "37.4" and can show a minute of "60". Dates should stay Gregorian end to end, and times should show whole seconds with minutes that never leave their hour.

The JD-to-DateTime helper builds its AADate with a flag from AADate.AfterPapalReform(JD). For any JD before the reform it therefore decodes the day as Julian, then feeds that year, month and day into a Gregorian DateTime. The callers' JD came from a Gregorian DateTime in the first place, so a pre-reform round trip shifts the date by the calendar difference. Passing true always keeps the date Gregorian on both sides, which matches what DateTime is. The 1..9999 year limit of the constructor still applies. I don't want to add Julian handling on the DateTime side, because DateTime cannot represent it.

In the hand-built time strings, sc is printed unrounded, so a fractional second with a culture-specific decimal sign can appear. The minutes-only branch rounds mn + sc/60, so 59 min 30 s becomes 60 while the hour stays the same. I round sc and clamp both values with Math.Min(59, …), as JD_To_24HoursStringTime does, instead of carrying into the next minute or hour. Carrying would ripple through hour and day. The cost is that 59.6 shows as 59, which is acceptable. Tests should pin the lunar-period dates for 10 March 1500 (3/9 to 3/10) and, for 27 June 1500, a solar noon of "09:59:37" and a morning end of "09:59" rather than "09:60".